Temporary-vehicle charges saved through Save_BusinessByCarCode are passed a bare 0 as the card-type argument. That includes the mobile-app discount path and the payment and refund calls. These records should clearly be recorded as temporary-vehicle (临时车) business, so the stored type is explicit and stays correct.

Right now the mobile-app discount path ("手机app减免") calls bll.Save_BusinessByCarCode with a literal 0 as the first argument. The other payment and refund calls to charge.Save_BusinessByCarCode do the same. That 0 is meant to be the card type. Nothing at the call site says which type it is, and it only lands on temporary vehicle if the enum value of CardType.临时车 happens to be 0. I haven't confirmed that value. It needs a check, because if it isn't 0, these records are being tagged with the wrong type.

I'll pass (int)CardType.临时车 at every one of these call sites. I'm keeping the int parameter and only casting, so the method signature and its other callers stay untouched. All the other arguments stay as they are. A test should confirm that a saved app-discount record and a saved payment record each store the temporary-vehicle card type value. I also want to look for any remaining callers that still pass 0.